Many Unity scripts still wrap Instantiate and GetComponent results in redundant "as" casts, a leftover from the old non-generic API. The code should rely on the typed overloads so it reads cleanly and wrong-type mistakes surface at compile time, not as silent nulls.

In Tarakan, Start looks up the child "Sprite" object, takes its exSprite component, casts it to exPlane with "as", and reads boundingRect. In OnCollisionEnter-style debug code, dbgRelativeVector and dbgVelocityVector are cloned with Instantiate and then cast "as DbgVector". Instantiate on a typed Object reference already returns that type, and exSprite probably derives from exPlane, so boundingRect is probably reachable directly. That makes both casts no-ops. Worse, "as" would quietly give null if the types ever diverged, and the failure would show up later as a NullReferenceException.

I will drop the casts and let the compiler check the types. The same pattern runs through DynamicGameObjectPool, Loader, LevelGUI, NewAchieveShower, CommonDialog and other files, so I am sweeping them together. Behaviour should not change. A compile plus a quick play-test should confirm it: touch selection still hits the sprite's boundRect, debug vectors still spawn, and dialogs and pools still instantiate.